Module1's partial parts each declare their own extern free, and some bindings have an empty library name, so the parts conflict. The list helpers also read node links as full native pointers, but the stored links are 32-bit ints. Links should be read at their stored width.

Several partial parts of Module1 declare free. This file binds it to msvcrt.dll. Another part binds it to fileName inside namespace Ixrotra. Others use an empty DllImport name and entry point. Duplicate members in one partial class cannot compile. The Ixrotra wrapper also splits that part into a different Module1. I am dropping these per-file externs and the namespace wrapper. I still need to confirm that exactly one free, and the other helpers such as hdu, remain declared once for the merged class.

The node layouts give link offsets like 36 here, and 28, 104 and 4 elsewhere, all sized for 4-byte links. Reading them as PolyNode** fetches pointer-size bytes, which breaks the walk wherever pointers are not 4 bytes. I will read each link as an int and cast it, consistently across parts. A test should free a multi-node list and check that every node is visited and the loop stops at a null link.